The database install form has two problems. First, when the output folder cannot be created, the form shows "Can not make new DB folder." but Start, Exit and the Browse buttons stay disabled and the wait cursor stays on, so the user can neither fix the path and retry nor close the form. Second, when a conversion fails but ConvertTable.csv is still copied, the form reports success. A refusal should leave the form usable, and a failed conversion should be reported as "The database was not able to be set."

In frmInstDB the Start handler disables btnBrowse1, btnBrowse2, btnStart and btnExit and sets the wait cursor early. It does this before it tries to create the output folder. If creating the folder fails, the Catch shows the message and exits the sub, and nothing turns the buttons back on. I could re-enable everything in that Catch. But nothing long-running happens before SetFolderAccess, so it is cleaner to disable the buttons right before SetFolderAccess. Then the early refusal never touches them, and the comment about blocking a second run still holds for the copy and conversion. I still need to check the code between the two places for any other early exit, but moving the block handles all of them the same way.

The second bug is in the block that copies the CSV files. After the copy loop it sets blnRet = True, which overwrites whatever the mode branch returned. A conversion that failed therefore shows the success message whenever ConvertTable.csv exists. I will drop that assignment so blnRet keeps the conversion's result. The Catch still sets it to False if the copy itself throws.

The test should cover both cases on one form. For the folder case, I point txtOutDBPath at a folder under PMSC.ini in g_InstDir. That path is a file, so the directory cannot be made. The test then checks Tool.g_strMsg and that Start, Exit and Browse2 are enabled again. For the conversion case, I pick replace mode with an "old" folder that holds a fake ADMAXC_DB.mdb, and put ConvertTable.csv in the Database folder. The conversion fails while the CSV copy runs, and the test expects the failure message. The C:\PMSwithLCA folders are made relative to the current directory, so the test sets the current directory to the scratch root for the run and restores it afterwards.